The child form in EZConfig uses naming that misleads readers. Its two public fields are called m_Text_1 and m_Text_2, but one holds a pointer to a BITSTRING and the other holds a string. Several local variables use the m_ member prefix, and a ComboBox local is named textbox. This makes the code harder to follow and invites mistakes. Rename these so each name shows its role and type, following the prefix conventions used elsewhere in the class. Behavior must not change.

The form keeps two values passed in through ChildForm_Setval. One is a string, stored in m_Text_2. The other is a BITSTRING pointer, stored in m_Text_1. The numbered names say nothing about what they hold, and they suggest two strings when one is an unsafe pointer. The parameters tempStr and l_pbString are also inconsistent with GetStringLiteral's parameter naming, which uses an f_ prefix, as in f_pStrLiteralId. I'll rename the fields to m_pBitString and m_strText, and the parameters to f_pBitString and f_strText, so the type and role read directly from the name.

Some locals also misuse prefixes. The image-copy property getter names its locals m_CurrentImage and m_Graphics, which look like members and could be confused with real fields. I'll rename them pCurrentImage and pGraphics. In the control-search loop, the ComboBox cast is held in a variable called textbox, which is simply wrong; pComboBox fits. Both are purely local renames. The logic stays the same: the bitmap copy, the Dispose call, the return, and assigning cmd to the combo's Text.

The risk is the public fields. They are public, so other parts of the project may read m_Text_1 or m_Text_2 directly, and the project still needs a search for those uses before the rename lands. If none exist outside this file, this file is complete. Nothing here changes behavior, so no new test logic is needed. A build confirms every reference resolves. A quick manual check should confirm that setting the values and reading them back still yields the same string and pointer.